On the 12-lead ECG strip pages, the traces do not line up with their lead labels. Every trace is pushed down by an extra offset that its label does not get. Lead III is drawn at the wrong height, out of order, close to AVF. AVR is drawn upside down, up near lead II. The "I" label also sits lower than the other labels by a fixed amount that does not scale with fdbs. Readers cannot tell which waveform belongs to which lead. Each lead should be drawn right-side up, in order, beside its own label, at every fdbs scale.

Each of the twelve loops builds 800 points. The y value is a lead baseline times fdbs, minus the scaled sample, plus `i`. The labels are drawn at fixed heights scaled by fdbs, such as fdbs * 140 for "I", and they never include `i`. The sibling page builder's comment says this directly: each label's y is set separately, so moving a trace does not move its label. So whatever `i` is, every trace is shifted away from its label by that amount. Both drawing methods in this file follow the same pattern: the one that reads `allDs1` and the one that reads `r.xdccpd[n * 12 + k].HolterData`.

Two of the baselines are simply wrong. The sequence is 126, 206, then 356 for III, then 396 for AVF, 476 for AVL, and 270 for AVR. Lead III at 356 is only 40 units above AVF, so it crowds that lead. The slot after II at 286 is left empty. AVR at 270 sits almost in that empty slot. It is also the only lead that adds the scaled sample instead of subtracting it, so a positive sample moves the trace down and the lead draws inverted against every other lead. The "I" label has a bare `+ 60` that ignores fdbs, so at any scale it is pushed off its trace by a different amount than the other labels.

My fix is to treat every baseline as an absolute page coordinate, the same way the labels already are. I drop `i` from all twelve trace formulas in both methods. III moves to 286. AVR moves to 556 and subtracts its sample like the others, which fills the gap between AVL at 476 and V1 at 606. The stray `+ 60` on the "I" label goes. The other route would be to add `i` to every label. That means touching twelve label calls in two methods, and it leaves the question of what `i` means for the traces unresolved. The sibling event-strip builder is getting the same treatment with its `Y` offset, so doing the same here keeps the pages consistent. The lead I comment changes from "below the grid top" to "below the page top" to match.

I am keeping the arithmetic itself as it is. Lead I still halves the sample before scaling, so odd samples lose their remainder. The other leads mix `(int)` casts and division order in slightly different ways. Those differences are untouched. The label heights for III and AVR still need a look, to confirm they sit next to 286 and 556 and not next to the old positions. `i` is probably still used elsewhere in these methods, perhaps for the grid. I leave those uses alone, but I should check that the grid still matches the new absolute trace positions.

The sibling files also stop passing `Header` as a bare format string, and two of them dispose the signature image after drawing it. Those changes are independent of this one.

A test should render a strip with all-zero samples at fdbs 1 and 2. It should pin each lead's baseline to fdbs times 126, 206, 286, 396, 476, 556, 606, 686, 776, 866, 946 and 1026 in turn. The baselines must be strictly increasing, and each label must sit just below its own trace. A positive sample on AVR should raise that trace like it raises every other lead. The "I" label should sit at fdbs * 140, whatever the offset value. Both methods should give identical positions for the same samples.